The COM interop declarations for the obroRel component write their type library flags as raw numbers. Examples are TypeLibType(16), TypeLibType(11), TypeLibType(2), TypeLibFunc(64) and ClassInterface(0), and the other interop file uses hex values such as 0x10d0. Because the numbers say nothing on their own, several doc comments exist only to spell out which bits are set. Readers should be able to see the flags by name in every declaration, with the same behaviour as now, and the comments that only decode numbers should go.

Right now every TypeLibType, TypeLibFunc and ClassInterface attribute in this file takes a cast literal, such as ((short)(16)) or ((short)(0)). The meaning is left to comments. The one on InitClass says 11 is FAppObject, FCanCreate and FPreDeclId. The one on Init___v0 says 16 means hidden. The one on the Init method says TypeLibFunc 64 hides it from browsers. The sibling interop file has the same problem in hex: 0x10 and 0x10d0 on the PopUp interfaces, and 0x40 on Init. Anyone checking whether an interface is dual or hidden has to do bit arithmetic by hand, and a comment can drift from the number it explains with nothing to catch it.

The fix is to use the enum-typed constructor overloads that TypeLibTypeAttribute, TypeLibFuncAttribute and ClassInterfaceAttribute already provide. Each value maps directly. 16 is TypeLibTypeFlags.FHidden. 11 is FAppObject (1), FCanCreate (2) and FPreDeclId (8), combined with OR. 2 is FCanCreate alone. TypeLibFunc 64 is TypeLibFuncFlags.FHidden. ClassInterface 0 is ClassInterfaceType.None. In the other file, 0x10d0 splits into FHidden, FDual, FNonExtensible and FDispatchable. I add up each combination before writing it, so the emitted metadata keeps exactly the same bits.

I could keep the numbers and improve the comments, or define local named constants. The comments would still not be checked, and local constants would only copy names the framework already has. The attribute classes accept the enums directly, and the constructor stores the same underlying value, so the enums are the clearest choice. I am not touching DispIds, Guids or DefaultMember. Those are identities the component relies on, and the comments on PopUp___v1 and the event source interface already warn that the DispIds must match or must not change.

Once the flags are written by name, the comments that only decoded them say nothing new, so I shorten them. On InitClass I keep the point that DefaultMember being Init sends an unnamed late-bound call to Init. On Init___v0 I keep the point that DispId 0 makes Init the default member. The Init method comment becomes "FHidden hides Init from type library browsers. It can still be called." I keep that last sentence because it is the part that matters to callers. The comment on __PopUp_Event loses nothing, because it never described the number.

I need to watch for things like the ComSourceInterfaces string on PopUpClass, which is not a flag value and stays as it is. I also need to make sure System.Runtime.InteropServices is imported, since the enum names come from there. The declarations already use attributes from that namespace, so the import is probably present, but I will confirm. I also need to check for any remaining numeric flag literals, including the event source interface in the other file declared with 0x1090, and convert them the same way so the two files end up consistent.

A test should pin the values down by reflection. For InitClass, TypeLibTypeAttribute.Value should still be 11. For PopUpClass it should be 2. For Init___v0 and PopUp___v0 it should be 16. For the Init methods on the class and on the interface, TypeLibFuncAttribute.Value should be 64. ClassInterfaceAttribute.Value should be ClassInterfaceType.None on both coclasses. Those checks show that readability improves while the type library metadata that late-bound clients and event wiring depend on stays the same.